The name indexer on this collection is inconsistent. Reading by name ignores case, but setting by name looks only for an exact, case-sensitive match. So "Temp" and "TEMP" end up as two entries that read back as one. Setting by name should replace the same entry the getter returns, regardless of case.

Right now the indexer getter delegates to GetItemByName, which the existing comment says matches ignoring case. The setter is different. It loops from 0 to Count and replaces the first item whose Name is exactly equal to name; when nothing matches it falls through to append. Setting "TEMP" after "Temp" therefore appends a second item. The getter then probably keeps returning the first of the two, and the value just written is effectively lost. The fix is to make the setter's comparison case-insensitive, the way the getter's is.

I keep the exact equality check first, so two null names still match as before. The case-insensitive fallback only runs when both the item's Name and name are non-null, which avoids a null dereference. I compare the ToUpper forms, which probably matches what GetItemByName does, though I still need to check that. A test should set "Temp" and then "TEMP", and expect Count to stay the same with the later value readable under either spelling. A second test should cover a null name and a name not yet present, which should still append.